The favorites menu needs to work with the reworked favorites store. Favorites are kept per save game and written to disk as XML. When the favorites file changes on disk, the window must pick up the reloaded favorites and keep getting change alerts, so the menus stay current.

Today the window creates the store once through FavoritesManager.CreateInstance and registers itself through AddSubscriberToChangeFavoritesAlert. It reads entries through GetSaveGame. When the file changes, it rebuilds the menus and calls LoadFavoritesFromFileOnMemory on the same object. The reworked store has a different shape. It is an XML-serializable object that FavoritesManager.getInstance hands out, FavoritesManager.Load rebuilds from disk, and GetCurrentSaveFavorites reads, matching the entries to the active GameEnvironment.Level. Its change notification is a single Callback property, not a subscriber list.

Because Load returns a fresh object, the change handler has to replace the window's favoritesManager field. It also has to set Callback = this again, or the next change on disk goes unheard. The null guard in RebuildFavoritesMenus still keeps the first setup to one pass.

A test should pin down four things:
- entries saved at one level come back only at that level, under a Savegame element carrying the id;
- type lookups ignore case;
- the first AddItem for a new id reports true;
- RemoveItem clears the entry.

Save and Load go through AppPaths.SafeBaseDirectory, whose getter shows a WPF message box. So the test drives the same XmlSerializer directly.